Several converter call sites use misleading names. The check that decides whether a primitive type kind is integral is named as if it examined an expression. The setting that controls how VB line-break constants convert (compared against "NewLine") is read under a name about case adjustments. Both should read as what they are, so maintainers can trust the names and the line-break setting is clearly the one consulted.

In ConversionTarget, both the constructor's early integral test on TypeKind and the cast path on sourceKind call TypeInference.IsIntegralExpression. Each passes a PrimitiveType, not expression text. The string-concatenation path and the constant-detection path call VisualBasic.ConvertVBConstantsToCSharpConstants and pass ConverterOptions.SuppressCaseAdjustments == "NewLine". That flag decides whether VB line-break constants take the newline form, so the option name says nothing about what it controls. If a separate line-break option already exists, these sites are probably reading the wrong setting.

I'm pointing the integral checks at TypeInference.IsIntegralType and the constant conversions at ConverterOptions.ConvertVbCrLf. I'm not adding wrappers or keeping the old names as aliases, because two names for one check would bring the confusion back. This has to be consistent across the project. The statement converter, ParameterListParser's default-value conversion, ConvertKnownMemberAccesses, and the char-type lookups now going through TypeInference.GetNumericLiteralTypeName all need the same treatment. I'll search for any remaining uses of the old names. Tests should pin down two things. First, an integral-kind ConversionTarget still sets IsIntegral and returns before the kind-specific flags. Second, an expression holding a VB line-break constant converts differently depending on whether the line-break option is "NewLine".